The USB transfer class carries redundant noise that makes it harder to read and review. A boolean result is copied into a local and then returned through an if/else that only ever gives back the same value. Values that probably already have the right type are wrapped in runtime conversion calls or casts before being passed on. Strip this clutter so the intent of each transfer is plain at a glance. Nothing the device or its callers see should change: same control write, same interrupt and bulk reads, same file-length handling.

Right now the control write path calls Do_Control_Write_Transfer, stores the bool in retcode, and then returns true when it is true and false otherwise. That is just the call's own result spelled out in three lines. The interrupt read sets desiredTransferSize with Convert.ToUInt32(2) instead of a literal 2. The interrupt and bulk reads pass myDevInfo.interruptInPipe and myDevInfo.bulkInPipe through Convert.ToByte before handing them to BeginInvoke. The bulk read converts Length with Convert.ToUInt32. _Read_File casts the result of Get_File_Info to int. None of this adds meaning; it only makes a reader wonder whether a narrowing or sign issue is being handled somewhere.

The plan is to return the control-transfer result directly, use the literal 2, and pass the pipe IDs, Length and the file length straight through. This only holds if the types already line up, so I need to check each one: interruptInPipe and bulkInPipe should already be byte to match the first parameter of ReadFromDeviceDelegate, the Length parameter of the bulk read should already be UInt32, and Get_File_Info should already return int. If any of these is wider, the compiler rejects the implicit conversion instead of silently changing behaviour, so the build itself confirms the assumption. I prefer this to leaving the conversions in "just in case", because a Convert call on a value of the same type does nothing and a Convert that really narrows would be hiding a type mismatch that belongs in the declarations.

Edge cases: Convert.ToByte and Convert.ToUInt32 can throw on out-of-range input, but when the source is already byte or UInt32 they are plain identity operations, so dropping them loses no check. The same goes for the (int) cast on an int return. The try/catch blocks that rethrow stay as they are, and so do the flag resets and buffer setup around each call, so the async read flow keeps its current shape. Exceptions from Do_Control_Write_Transfer still go through the same catch.

No other file should need touching, since signatures and delegate types do not change. A test should pin down that the control write still returns exactly what the underlying transfer returns, true and false, and that the interrupt and bulk reads still issue requests on the configured pipe IDs with the requested size (2 for interrupt, Length for bulk). A file read should also still take its length from Get_File_Info unchanged.